In FXPropertySpeed, the local variables in SyncValueFrom, Serialize and Deserialize all carry the name fXPropertySpeed. That is just the type name with its first letter lowercased, and it reads poorly. In Serialize and Deserialize it names the serialization object, and in SyncValueFrom it names the source property, so the same name stands for different things. The names should say what each variable holds, and behaviour should stay exactly as it is. This goes along with similar naming cleanups elsewhere in the codebase.

Right now SyncValueFrom casts the incoming property to FXPropertySpeed and copies FillMode and LinkedAudioBehavior from it. LinkedAudioBehavior goes through the public setter, so a different value also sets IsLinkedAudioBehaviorChanged. Serialize calls base.Serialize and then, if the target is a Serialization.FXPropertySpeed, writes both values into it. Deserialize calls base.Deserialize and then reads both values back through the public setters. All three use the local name fXPropertySpeed. That name only repeats the type and hides the role of the variable. I'll rename it to speedProperty in all three places. I considered a different name for each method, such as source versus the serialized object, but one role-based name keeps the three short methods consistent. The types at each site already make clear which object is meant.

This is a rename only. The cast, the pattern-match guard, the order of assignments and the setter-based writes that drive IsLinkedAudioBehaviorChanged and undo recording all stay unchanged. The existing comments about those side effects still hold. Pattern variables and locals are scoped to their own method or block, so the new name cannot collide with anything else. Nothing outside these methods refers to the local, so no other code has to change. A test should still confirm the behaviour is unchanged. Round-tripping FillMode and LinkedAudioBehavior through Serialize and Deserialize should preserve both. Syncing a differing LinkedAudioBehavior should still flag the change.